The geoprocessing tools each release their cursors, features and ID enumerators by calling the .NET marshalling API directly. Some use the short form and some the fully qualified one, so COM cleanup is duplicated and can drift between tools. Cleanup should go through one shared helper in the toolkit's helper library, so every tool releases objects the same way. Separately, GeometryTools.MyMegaNearest returns its distance through a by-reference parameter even though it only ever reports a result. Callers should be able to treat that distance as a pure output.

In this tool, the turn geometry is built from three vertices. The first is projected onto the start road, and its distance lands in distToEdge1. The start road's from and to ends are then both projected onto the end road, filling fromPointDist and toPointDist. The third vertex is projected onto the end road, with its distance in distToEdge2. Every one of these calls passes the distance with ref. The values read back afterwards are only the ones MyMegaNearest writes. So ref just forces each caller to give the variable a value first, and it hides the fact that the method is meant to supply that value. At the end of the method, the fCurNA cursor is released through Marshal.ReleaseComObject behind a null check. That same pattern is repeated across the other geoprocessing tools.

I am changing MyMegaNearest's distance parameter to out, so the four call sites here switch from ref to out. The compiler will then require the method to assign the distance on every path, including early returns. I need to check that its body does this. Callers that now initialize the distance only to satisfy ref can drop that, but I should confirm none of them depends on a preset value surviving the call.

For release, I am routing calls through ComReleaser.ReleaseCOMObject in GEOToolkitHelperTools.OtherHelpers. The alternative is a private helper in each tool, but that would just keep the duplication in another form. Centralizing also means any later adjustment to how the toolkit frees COM objects happens in one place. Here that means adding the OtherHelpers using and replacing the fCurNA release. The null check stays, because the comment notes that failures can happen before the cursor exists. It is probably worth checking whether the shared helper handles null itself. That would not change what happens here, but it matters for callers that skip the check. I also need to look at what the helper does with the reference count, for example whether it releases once or loops. The per-feature releases in other tools call it repeatedly inside loops, and one comment warns that a release may act on the same object in later passes.

The other tools get the same mechanical swap. PointsToLineStatsTypes leaves the points-to-line tool's file. I need to make sure it ends up defined somewhere that file and its users still reach. A test should pin down that MyMegaNearest returns the same point and distance as before for a known pair of geometries. It should also confirm that running a tool over a selection and over a full table leaves no cursor holding a lock on the data afterwards.